When the constants screen sets the shift type to 2 (timed shifts), the personnel work sheet should show a shift-hours box, and the hours entered there should be saved to the employee's monthly action record. Today that path has no coverage, so it can break without anyone noticing. We want this behaviour pinned down so the payroll figures that depend on shift hours stay right.

In the test class, PersonelJobsTests, the existing tests drive screens through OnScreen, Box, Click and Enter, then check the database with Lines. None of them touch the timed-shift setting. I want one end-to-end check. It sets ShiftType to "2" on the "اطلاعات ثابت" screen under "پيكربندي" and expects the "ثبت شد" confirmation. Then it opens "كاركرد پرسنل", starts a new record for 9951 and asserts that the ShiftTime box is visible. It types 12, saves, and reads ShiftTime back from P_Action for year 1405, month 1, Pcode 9951. I go through the UI rather than writing P_Constant directly because the constants form's save path is part of what matters. The year and month come from the fixture that TwoEmployees probably sets up, and that still needs a look. The work sheet code itself may also need changes so the box shows and its value is persisted. That part isn't settled yet.

The setting is global, so cleanup is the main edge case. A Finally block resets ShiftType to 0 and deletes the P_Action rows for 9951 and 9952, so later tests still see the default shift type and no leftover records.